The debug popup's battle shortcuts need to work against the battle manager again. These are the test battle against the player's own castle and the stop-timer button. Both calls probably no longer match the manager's current methods, so the debug tools break.

The debug popup builds a BasicEnemyUserData from the player's own credentials and hands it to Singleton.BattleManager.SetEnemyProfileData with only that one argument. It then switches to SCENE_BATTLE. The stop-timer case calls EnableTimer with a named argument, enable: false. My reading is that SetEnemyProfileData now takes two more parameters with no defaults, probably a number and a string. I also suspect EnableTimer's parameter may not be called enable any more, and a named argument fails to bind when the name changes. I still need to check both signatures in BattleManager before relying on this.

I would rather fix the callers than add defaults back to the manager. The self-attack test has no real values for the extra data, so I pass neutral ones, 0 and string.Empty, like the zeros and "No clan" used to build the profile. I pass the timer flag by position, which keeps the call valid whatever the parameter is named. A quick test should start the self-attack battle and press StopTimerButton, then confirm the scene loads and the timer stops.